The deductions test only covers the successful save, where the amount is auto-filled to 500.00 after choosing TAX(5%). Nothing checks that saving a deduction with an empty amount shows the "Please enter amount" message, so a broken validation would go unnoticed.

Today the test clicks btnAddDeductions_Click and sets cmbPaymentTypes to "TAX(5%)". It then asserts that txtAmountPayment reads "500.00", clicks btnSavePayment_Click, and checks that one payment row with amount 500 exists. The validation path, where the user clears the amount before saving, is never exercised. I want to cover it inside the same flow instead of writing a separate test, because the form is already set up with a selected payment type and an auto-filled amount. That lets me isolate the amount check from any other validation.

I keep the TextEdit in a local and blank its Text. I click save and assert Ui.Shown("Please enter amount"). Then I restore "500.00" and save again. The existing DataRowCount assertion of 1 then also pins down that the rejected save added no row. The exact message text probably has to match what the form shows, and that still needs a look.